The Hasan-Kabir VFP functions no longer build against the current engineering library. The library now uses one consistent set of parameter names for its fluid-property providers and for the pressure-gradient, inlet-pressure and outlet-pressure calls on the flow models. This file still passes arguments by the old names, as do the sibling correlation files, which each used their own spellings. The functions should compile again against the library's current names and return exactly the same results as before. That matters because the named arguments are what stop the rates and pressures from being passed in the wrong order.

Right now the gradient function builds a fluid provider using the argument names interfacialTension, Bl, Bg and Rs. It then calls HasanKabirPipeFlowModel.PressureGradient with ql, qg and pressure. The inlet and outlet functions build a TraverseFluidProvider with gasGravity and interfacialTension, then call InletPressure with pout, ql and qg, or OutletPressure with pin, ql and qg. Every one of these calls uses named arguments. So when the library renames a parameter, the call stops compiling instead of quietly passing the value into the wrong slot.

The cause is the library's move to a single naming scheme. Interfacial tension is now surfaceTension. The three black-oil inputs are oilFVF, gasFVF and solutionGOR. Gas gravity on the traverse provider is gasSG. The rate and pressure parameters are Ql, Qg and P. The two traverse calls take outletPressure and inletPressure as their first argument. The sibling wrappers for Gray and Hagedorn-Brown had drifted further. They used oilBo, gasBg, solubility, liquidInterfacialTension and averageTemperature, so they need the same treatment. The Mukherjee-Brill file and one other correlation wrapper need it too.

One obvious shortcut is to drop the names and pass the values by position, which would survive future renames. I'm not taking it. The comments in this file say the names are there to keep the two rates and the pressure from being swapped. InletPressure also takes the outlet pressure first, which is the opposite of the gradient call's order. Passing by position would remove exactly the guard those comments describe. So I keep every argument named and change only the names. The values and the unit conversions stay the same: FromBblPerD, FromMmscfPerD, FromPsi, FromDynesPerCm, FromBblPerStb, FromRcfPerScf and FromScfPerStb.

There are a few details to be careful about. The new callee names Ql, Qg and P are the same as this method's own parameters. That is legal in C#, because the name before the colon refers to the callee's parameter. It does read oddly, though, so I'll check each mapping by eye: liquid rate to Ql, gas rate to Qg, and P_out versus P_in to the matching pressure parameter. Bl must go to oilFVF and Bg to gasFVF. Those two are easy to mix up, because both are VolumeFactor and the compiler would accept either. Temperature on the traverse provider already uses the name temperature here, so it stays as it is. The using directive for Mimebex.ModuleExpress.Abstractions looks unused in this file, so I'll remove it. Something in the parts I'm not editing, such as an attribute or a registration helper, could still depend on it, so I'll confirm the file builds without it before I count on that.

The same renames have to be made in every other file that constructs these providers or calls these model methods. In one of them, surfaceTension is already correct and only the black-oil, rate and pressure names change. Any tests or samples that call the library directly by the old names will probably need updating as well. I'll search the solution for the old names, including gasGravity, pout, pin, bo, rs, qLiquid and qGas, so that no call site is missed.

For tests, I want fixed-input checks on the gradient, inlet and outlet functions that assert the same psi-per-foot and psi values the functions produced before the rename. That proves nothing shifted between parameters. A round-trip check is also worth adding: feed the pressure from InletPressure back into OutletPressure with the same rates and confirm it returns the original outlet pressure within tolerance. That would catch a swapped pressure argument. Finally, I'd test with distinct Ql and Qg values, for example a gas rate of 1.5 meaning 1,500,000 scf/d. That makes any mix-up between the liquid and gas rates show up clearly in the result.